The lives display reads and parses the stored refill start time in two places: once when counting refilled lives and once when logging when lives will be full. The two copies can drift apart and make the two disagree. This should be done in one place, with behaviour unchanged.

Today both Update and ActivateNotification call long.Parse on PlayerPrefs.GetString("life_start_time", string.Empty + time()). So when nothing is stored, the clock starts at the current Unix time. The value is probably written elsewhere as a string, since PlayerPrefs has no long type. If someone later changes the key or the fallback in only one copy, the refill count and the logged full-again time will quietly disagree. I will move that read into a single private static helper with a short comment and have both callers use it. It has to be static because ActivateNotification is static.

Changing the storage format would also remove the string parsing, but that touches whatever writes the key, which still needs a look. It is also a larger change than this needs. Behaviour stays as it is. A missing key still falls back to now, and an unparsable stored string still throws from long.Parse in both paths. A test should pin that, for a given stored start and life count, Update refills the same number of periods as before and ActivateNotification logs start plus missing times REFILL_PERIOD.